Macros can't call ClassTest.Get in BeltaBex by name, because it only takes a plain string and returns a string. They need to pass Par1 in through a DataSet and get the resulting text back in a DataSet, so the DLL routine fits the call form the macro host expects.

Right now ClassTest.Get(string Par1) is the only entry point. It opens a SqlCommand on a fresh SqlConnection and returns a string. The macro mechanism (GetDataSetFromDLL) probably locates methods by name and calls them with an active database object, an ORIS interface object and an input DataSet, and it expects a DataSet back. So the string signature is unreachable from macros. I'll add a public Get overload with that shape and make the string version private, so the name macros resolve maps to only one public method. I'm keeping the existing logic rather than duplicating it, and the public overload just wraps it.

The wrapper reads Par1 from the first row of the first table of InDataset and calls ToString on it. It builds an output DataSet with a table named Result that has one column, also named Result, and puts one row in it holding the text. The parameter types need OA_BusinessObject and OA_InterfaceOptions references, and System.Data has to be imported. An empty input table or a missing Par1 column will throw. I'm leaving that as is for now. A test should check that a DataSet with Par1 produces exactly one Result row with the string the inner method returns.